When deducting a receipt (dekont) from the balance, the form says "Dekont Bakiyeden Düşüldü" and closes even when no summary row matches the document number, so nothing was actually deducted. Choosing "No" with an unknown document number fails outright. The success message should appear only when the deduction really happened, and "No" should do nothing harmlessly when there is no matching row.

In the Yes branch, the deduction, `yy.SaveChanges()` and `TahsilatDekont()` sit inside the check `yy.IslemOzetMusHareket.Any(a => a.islemNo == evrak)`. The `MessageBox.Show` and `Close()` sit after that block's closing brace, so they run even when nothing matched. The user is told the balance was reduced when it wasn't, and the form closes. I'll move the closing brace below `Close()` so the message and close happen only on the matching path. Adding an explicit failure message is another option, but I'll keep the change minimal and update the comment to say all of it now depends on the row existing.

The No branch calls `SingleOrDefault()` and then goes straight to `fh.islemNo = ...`, so a missing row dereferences null. I'll add `if (fh == null) return;` right after the lookup, matching the Yes branch's "do nothing" behaviour, and reword the comment that describes the difference. `SingleOrDefault` can still throw if duplicates exist, and I'm leaving that as it is. Tests should check that with no matching `evrak`, neither branch shows the message, closes the form or saves anything, and that a matching row still gives the message and closes the form.